A reporting user who has no accessible sites and no specialties can currently end up with a report that is not restricted by site or specialty. In that case the report should show no records at all. Viewing rights must hold even when a user's access lists are empty.

Both report-building methods here collect site and specialty restrictions into a conditions list. The session date filters, filterFromDate and filterToDate, are read after that. When the user has no sites and no specialties, nothing is added, so the list stays empty. The resulting query then probably has no site or specialty filter and returns every record. At best it builds a malformed WHERE clause. Either result is wrong. An empty access set should mean an empty result.

I add a condition that is always false, "1 = 0", whenever the list is still empty after the site and specialty block. I do it in both methods and in the matching methods that build combinedConditions in the other reporting file. This is simpler than returning early, because the date filters and the rest of the query assembly can carry on as they are. I still need to check how the list is joined with the date conditions, for example whether an AND prefix assumes earlier entries exist.

A test should cover two cases. A user with neither sites nor specialties should get zero rows. A user with at least one site or specialty should get unchanged results.